On the old truck level, the crane's Y_Dön turning keeps going after the game is paused: it adds its turn speed to the angle every frame and ignores time. The same flaw makes it turn faster at higher frame rates. Pausing should freeze the crane, and its speed should not depend on FPS.

In Physic_OldTruck, Y_Hiz and Y_2Hiz ramp up and down with Time.deltaTime, but each frame Y_Dön's euler y gets the raw speed added to or taken from it. If the pause works by zeroing the time scale (probably, though sahne_ayarlar.pause still needs a look), the speeds stay fixed while paused but the angle keeps moving. I will scale each increment by 60 * Time.deltaTime. That keeps the feel tuned at 60 FPS and gives zero change while paused. I could check a pause flag in Update instead, but that would not fix the frame-rate dependence, and the deltaTime scaling fixes both. The X_Dön branch fires only when the Vertical axis is exactly 1, so smoothed or partial input is ignored. I will make it fire for any value above 0. I still need to confirm that the X_Dön body is also time-scaled.

The test pins down the freeze. It holds Vertical at 1 for a second, pauses, and records X_Dön's x and Y_Dön's y. It then waits another second and asserts that both angles are unchanged.